There is no desktop test that drives a stock inventory end to end, from loading the stock list, entering a count and saving, to creating the issue slip for the shortage. One is wanted. It should reuse the existing warehouse test's setup of year, series, warehouse, product and movement kinds, and its receipt-saving steps, without copying them.

DesktopSkladTests already holds the setup every stock scenario needs. Pripravit prepares this year with its receipt and issue series, a warehouse in a group, movement kinds 10 and 60, a product and the role's right to the series, and it returns the product's stock. Uloz opens a book from the side menu, creates a document with a row of the product in HL, saves and closes, and returns the card. Both are private, so a new inventory-and-attendance test class cannot call them. Duplicating them in that class would let the two copies drift apart. The better option is to raise both to internal. That keeps them inside the test assembly, and their behaviour stays the same.

The new inventory test first calls Pripravit, then Uloz on "Příjemky" so that there is stock. It then loads the list and checks that MnozstviEvidencni equals the card's balance. It counts one piece less, saves, and checks that Rozdil is -1 and CelkemChybi is positive. Last, it creates the issue slip with movement kind 60. That step probably depends on the other changes: the issue and receipt handlers are now enabled in Zobrazeni rather than Oprava, and cards are recounted when running updates are turned off.